A few spots in the genetic process script are harder to read than they need to be. The number check wraps a boolean result in a redundant conditional. The fitness code has a misspelled local variable. The fitness scaling applies an unneeded narrowing cast. I'd like these tidied up so the code reads cleanly and honestly, with no change to parsing, fitness values or drawing.

`is_a_number` returns `Int32.TryParse(str, out n) ? true : false`, which just restates the boolean that TryParse already gives. Returning the call directly behaves the same: on failure n is 0, "H" and "V" still fail and count as operators, and any integer text, negatives included, still counts as a piece. In `calculate_and_set_fitness`, the local `total_piezes_area` is a misspelling of "pieces". Renaming it to `total_pieces_area` covers the declaration, the accumulation loop and its one use in `material_area_ratio`. It is local, so nothing outside the method depends on it.

The scaling step multiplies `my_chromosome.fitness` by `(float) Math.Pow(10, 6)`. The result is assigned straight back to fitness, so fitness is probably a double, and the cast only narrows and then widens again. One million is exactly representable as a float, so dropping the cast leaves the value unchanged. It also removes the suggestion that float precision matters here. I still need to confirm that the fitness field's type is double, because if it were float, removing the cast would no longer compile. I'll leave the other steps, `draw_pieces` and the ratio heuristics, as they are. A test should pin that `is_a_number` returns true with the right n for integers, including negatives, and false with n of 0 for "H" and "V". It should also check that fitness for a fixed chromosome and piece set is the same before and after this cleanup.